On mirrored family instances, each read of the view orientation flips the stored Tilt and leaves it flipped. Repeated reads alternate the sign, so the orientation is unstable. Reading the orientation should return the same result every time and leave Tilt unchanged.

The getter negates Tilt in place whenever FamilyInstance.Mirrored is true, so that Up and Forward read the reversed sign. Nothing puts it back afterwards. The first read is correct, the second read flips Tilt back to its original sign and gives a different orientation, and so on. The getter also reads Up twice after the flip. That is wasteful, and it is fragile if Up depends on mutable state.

I'll capture Tilt into a local first and set the negated value only for the mirrored case. Then I read Up and Forward once each into locals and restore the stored Tilt before building the ViewOrientation3D. All later checks, including the Up.Z < 0.0 flip, use the locals. I could instead pass the sign into Up and Forward directly, but that would change their signatures and probably their other callers. The fix stays local to this getter. A test should read the property twice on a mirrored instance and assert that both results match and that Tilt is unchanged. It should also check that non-mirrored instances behave as before.